On a closed path (Continuous on), asking for the position at the loop's full length should bring you back to the first point, whatever interpolator is used. The editor gizmos should also draw the segment that closes the loop. Today neither reliably happens, so looping movers and their previews are wrong at the seam.

On a continuous path, the end is probably still treated as the last stored point. That would make InterpolatePosition at the full loop length land on the last point or outside a valid segment instead of wrapping to the first. It would also leave the gizmo pass without the closing segment. The nearby comment already warns that the gizmo pass caches the path's end index and that the segment search must not trust it. So the wrap has to be handled in the search and the length, not in a cached index. I plan to model the closing segment as an implicit last-to-first segment in the total length, the segment lookup and the gizmo drawing. I prefer this to appending a copy of the first point to _points, because a copy would change the point list the tests edit with RemoveAt and would corrupt the non-continuous case.

The edge case is a time exactly equal to the loop length. Curve interpolators also need wrapped neighbours at the seam. The test builds a square of A, (4,0,0), (4,4,0) and (0,4,0), sets Continuous and calls Setup. It then checks that every PathInterpolator kind gives A at time 16, and that drawing gizmos yields a count of 16.